The alarm decoding in the UCDDC470 Dalda RA V103 process protocol tests bits of the 16-bit alarm word with bare hexadecimal literals. This makes it hard to tell which bit each alarm maps to, and easy to slip when editing. Alarm bit checks should read clearly by bit position.

The class PT_UCDDC470DaldaRaV103 decodes a 16-bit alarm word from the device. The checks that map each bit to an alarm probably use inline hex masks like 0x0400 or 0x2000. When I read or change one of those, I have to work out the bit position by hand, and a mistyped literal would just as quietly point at the wrong alarm. I'll add private constants EBIT0 through EBIT15 to the class, each equal to 1 << n, so every check names the bit it tests. I'm writing them as literal hex values, not shift expressions, so each constant's value can be checked at a glance against the comment.

I'm keeping the constants private to this class rather than putting them in a shared helper, because this protocol's alarm word is what needs them. Other protocol classes probably have their own conventions, and those still need a look. The decoding code in this class then has to switch from the literals to these names, and each swap must keep exactly the same bit. A test should feed in words with single bits set, including bit 15 (0x8000, which stays positive because the constants are int), and confirm that the same alarms come out as before.